In the gift reward handling, the "EXPLOSION RANGE" case stores the count in a local named as if it were an exclusion range. The misleading name makes the code confusing for anyone maintaining it. Give it a name that matches the explosion range powerup count.

Inside the "EXPLOSION RANGE" case, GiftManager sets GameContext.userPowerupsDatabase.Explosionrangecount to 10. It then reads that value back into a local called exclusionRange and passes it as the second argument to Database.SetPlayerPowerupsOnDatabase_Coroutine. The behaviour is fine, but "exclusion" is probably a slip for "explosion". A reader could think a different concept is being written to the database.

I'll rename the local to explosionRangeCount, which mirrors the Explosionrangecount field it copies. I could inline the field read into the call, but that would make this case differ from how the code around it is written, so I'll keep the local. The variable is declared inside the case without braces, so it is scoped to the switch. I still need to check that no other case in the same switch already declares explosionRangeCount. The value and argument position stay the same, so the database call should get the same arguments as before. A test only needs to confirm that an explosion-range gift still sends 10 in the second slot.